When Table1 holds only the header row and no readings yet, redrawing the chart throws. The redraw reads row 1 as the time origin, and that row does not exist. The redraw should instead leave the series empty and return quietly, so an empty table no longer breaks editing or scale changes.

The redraw code takes row 0 of Table1 as the header row that DataGridView_Start adds. It treats row 1 as the first reading and the time origin, and parses combinedtime1 from that row's columns 1 and 2. The line is outside any Try, so a table with fewer than two rows throws at the Rows(1) access. Plausible triggers are a header rename by double-click or changing a scale button before any data is loaded, which are both paths the new tests drive. The narrowest fix is to check Rows.Count < 2 just before the parse and exit the sub. I do not want a Try around it, because that would also hide a bad date in row 1, and that should still throw.

Before I rely on the early exit, I should check that whatever the sub does before this point, such as the MarkerStyle setting, leaves the chart consistent. I also need to confirm the series really ends up empty rather than stale. A test should rename a header cell on an empty table and assert that nothing throws and that the title updates. Another should drop a CSV and assert that point 1 takes the edited value.